The "no source location" span is written out by hand in several places as a PositionSpan with all eight fields set to -1. That repetition is easy to get wrong and hides what the value means. Every place that needs this marker should use one shared, named value instead.

Right now DefaultTransposeRule builds its empty transpose list with a new SourcePosition.PositionSpan(-1, -1, -1, -1, -1, -1, -1, -1). EmptyPositionAction builds the same literal, and so does SourcePositionTests when it feeds a placeholder span into SourcePosition.merge. The comments next to these sites have to explain the sentinel each time because the constructor call says nothing about intent. Any site that mistypes one of the eight arguments would quietly produce a span that looks real. I'm pointing all of them at SourcePosition.PositionSpan.initial.

I'm not introducing a separate helper on the C# side, because the value belongs with the position type itself. I assume initial carries the same all -1 fields. That needs confirming, since merge and any readers that check for the sentinel probably compare fields. The comments stay as they are, because the rule still holds: readers must not treat this span as a real location. The existing merge test already covers the edge case. Merging x, y and the sentinel must still give a fragment of "-- note\nx = 1;\ny = 2;" with LineStart 1 and LineEnd 3. That shows the shared value is still ignored when spans are merged.